On a fresh install, or whenever no music setting has been saved yet, the game's music plays at full volume. It should start muted and only play once the player turns it up. A music level the player has saved must still be honoured, and master volume should keep its full default.

Right now `Interface` gives `MusicVolume` a field default of 1, and the prefs load reads the "Music" key with a fallback of 1. A player with no saved setting therefore hears music at full level. `MasterVolume` uses the same pattern with 1 and should stay as it is.

I mean to change both defaults for music to 0. The field default matters too, because anything that reads `MusicVolume` before the prefs load runs would otherwise still see 1. I could write a default value into PlayerPrefs on first launch instead, but that stores state for no gain. Changing the fallback is enough.

Edge cases:
- A saved value of 0 and a missing key now behave the same.
- A player who has saved a non-zero value keeps it unchanged.

What still needs a look:
- Whatever applies `MusicVolume` to the music source, probably the `Music` component's `AudioSource`, which `iTween.AudioTo` fades. It must not fade up to a hard-coded 1.
- The options screen should show the music control at zero.

A test should start with empty prefs and check that `MusicVolume` is 0 and `MasterVolume` is 1 after loading. It should also check that a stored "Music" value is still read back.